The shop tutorial tests open the weapon and clothes shops by calling ActiveByID(0) directly. That skips the way a player actually gets in, through the door zone and its confirmation dialog. The tests should open each shop the way the hero does, so they cover the real entry path.

Today the weapon-shop glow test calls shop.ActiveByID(0) and then waits one frame. The clothes-shop test calls ActiveByID(0) and pauses straight away. Both bypass the shop's entrance trigger and the yes/no dialog. So if the door zone or the dialog's buttons break, these tutorial tests still pass, even though a real player could no longer reach the shop or see the glowing buy button. I will use the shared EnterThroughTheDoor helper in TestWorld, which the vehicles test also uses. It places the hero at the zone, sends OnTriggerEnter, presses and releases the dialog's confirm button, and runs one frame. I am reusing one helper rather than each test faking its own trigger call.

That frame is why the separate Frames(1) in the weapon test goes away. The clothes test now also gets a frame before it pauses, where before it paused with no frame at all. This probably still works, but the Time.timeScale assert and HitTutorCloth should be checked. The door names "WeaponShopEntrance" and "ClothesShopEntrance" must match scene objects, because GameObject.Find returns null otherwise. The existing asserts stay as they are: the glow sprite sequence over frames, and the paused timescale.